The Documenter font code no longer builds against the current lannevik library. The old font-handler class it calls for file and font-name lookups, and the string-extensions namespace it imports, are gone or renamed. `RemoveAllChar` now wants an explicit second argument. The font code needs to compile again and keep working as before: the font name built in `GetUsedFontname`, resolving font filenames, and skipping fonts that can't be resolved during the copy.

Right now this file imports `lannevik.StringExtensions`. It calls `lannevik.IO.FontHandler.GetFilename` from `GetFontFilename` and from the font-copy loop, and `FontHandler.GetFontName` from the `RealFontName` getter. In `GetUsedFontname` it calls `RemoveAllChar("_")` with a single argument. The library underneath has moved on. Other Documenter files also stop importing `lannevik.StringExtensions`, so the namespace is probably gone. The font handler appears to be `lannevik.IO.IoFontHandler` now, and `RemoveAllChar` takes a second boolean. My fix is the narrowest one: drop the dead using, point the three font-handler calls at `IoFontHandler`, and pass `false` to `RemoveAllChar`. I won't add a local wrapper or an alias for the old class name. That would only hide the rename, and other files are already being updated to the new API directly.

What worries me is the boolean. I still need to look up what it controls in the current `RemoveAllChar` and confirm that `false` gives the old single-argument behaviour: every underscore stripped from the underscored family name before the "Fnt" prefix and "S" suffix go on. I also need to check that `IsEmpty`, `IsNotEmpty` and `ToUnderscore` still resolve once the using is gone. If they moved to another namespace this file already imports, that's fine; if not, they need a new import. The copy loop keeps its try-around-resolve behaviour, so a font whose file can't be found still gets skipped. A test should fix the exact string `GetUsedFontname` returns for a family name containing spaces, so the name stays stable across the library change.